The card-sorting function in this file resolves `clojure.core/vector` through `RT.var` every time it is called. The other core functions it uses are looked up once and cached. It also still caches a reference to `clojure.core/zipmap`, which the sort no longer seems to need. I want vector cached the same way as the others and the stale zipmap reference gone. The aim is a cleaner, more consistent class. Sorting behaviour must not change: duplicate cards stay separate and the output keeps the input's length.

The static initialiser caches several `clojure.core` vars: `sort-by`, `mapv`, `nth`, `*`, `=` and `zipmap`. The invoke body then uses their raw roots. The sort pairs each card with its point by mapping `vector` over cards and points, sorts those pairs with the strength function, and keeps the first element of each with `mapv`. The `vector` var is the exception: `RT.var("clojure.core", "vector")` is called inline on every invocation, so each sort pays a var lookup the other functions avoid. Meanwhile `ZipmapVar` is set up but not used in the sort body. The comment explains why pairs are vectors: so equal duplicate cards stay separate and the result keeps the input's length. So the zipmap field is probably a leftover from an earlier approach.

My plan is to swap the `ZipmapVar` field and its initialisation for a `VectorVar` bound to `clojure.core/vector`, and have the `map` call use `VectorVar.getRawRoot()`. This matches how every other core function is reached here. Before dropping the field I'll search the class and any callers for other uses of `ZipmapVar`, since it is `internal`. The output should be identical: the same pairing, the same sort, the same projection back to cards. A test should sort a hand that contains duplicate equal cards. It should check that the result has the input's length, that the duplicates survive, and that the order by strength matches what the sort produced before.